The trade-journal analytics code is full of casts that do nothing, such as `(double)` placed in front of tick counts before a division. The rest of the add-on has similar clutter, including casts to `Delegate` or `string` and one-use temporaries. This noise makes the R-multiple, capture and give-back formulas harder to read than they need to be. It also implies that integer division is a live risk where it is not. Please tidy these expressions so they read plainly. Every computed figure, including the MFE/MAE ratios, scatter points, forgone dollars and consumed-risk list, must stay exactly as it is now.

Several formulas in this analytics class put an explicit `(double)` in front of a tick quantity before dividing. These include the target-hit simulation, `AvgCaptureWinners`, `AvgGivebackR`, the scatter `MaeR`, the forgone-dollars sum and the consumed-risk list. The operands are `t.MfeTicks.Value`, `t.MaeTicks.Value`, `t.RiskTicks.Value` and `t.PnlTicks`. A cast like that only matters if both sides of the `/` would otherwise be integral. I believe these tick fields on `TradeRecord` are floating-point already, so the cast is redundant. It also misleads a reader into thinking integer division is being guarded against.

The whole point depends on those types, so before I touch anything I will open `TradeRecord` and confirm the declared type of each of the four fields. If any one of them is an `int` or `int?`, dropping the cast would silently truncate. For example, an MFE of 3 ticks against 2 ticks of risk would give 1 instead of 1.5. The capture percentage is the most exposed case, because the `* 100.0` comes after the division there, so it would not rescue the truncated result. If a field turns out to be integral, I will keep the cast there or leave that expression alone rather than force the cleanup.

I chose to strip the casts rather than add them more consistently. The casts and the declared types say the same thing, and keeping them invites copy-paste drift. The same cleanup pass runs across the add-on. It removes a redundant `(int)` around a masked `GetBits` shift and a single-use intermediate `ICollectionView` variable. It drops the `(Delegate)` on an `Action` passed to `Dispatcher.Invoke`, and `(string)null` in conditionals whose other branch is already a string. It also inlines single-use `tip` and `today` locals. Each of these should compile to the same behaviour. I still want to check the `Dispatcher.Invoke` call: without the cast, overload resolution could bind to a different overload, and I want it to land on one with the same priority and timeout.

For tests, I want cases that use fractional ratios so that integer division would show up. MFE 3 with risk 2 should give 1.5R. A winner with MAE 1 and risk 4 should report 0.25 consumed. Capture for 5 kept out of 8 offered should be 62.5%, and give-back should be (MFE − PnL)/risk as a fraction. One forgone-dollar case with a non-integer tick size would pin down that calculation as well.